Two lookups in the character-learning lesson code use proxy name constants that no longer match how the proxies are registered: the word table's study word in lesson setup, and the checkpoint config in GetRewardSprite. Lessons opened from the word table and the checkpoint reward icon both depend on these lookups resolving.

Right now lesson setup fetches studyWord through GetProxy<WordTableCommonProxy>(WordTableCommonProxy.NAME). GetRewardSprite fetches the checkpoint game through GetProxy<ConfigProxy>(CommonProxy.NAME). ConfigProxy now declares its own NAME, still the string "CommonProxy", so I will key that lookup on ConfigProxy.NAME. The string stays the same, but the lookup is now tied to the class that owns it instead of a separate constant. For the word table, the registered name is probably WordTableConfigProxy.NAME. Before relying on it, I want to confirm that the object registered under that name really is a WordTableCommonProxy, because the generic GetProxy cast would break otherwise. A sibling file in this namespace reads studyWord the same way and needs the same fix, and the story-map code needs the same ConfigProxy.NAME lookup.

I am not touching the logic itself. A non-null studyWord still means the lesson teaches that single word, and gift checkpoints still return null before any sprite loads. A test should check two things. First, a lesson entered from the word table picks up the stored word. Second, GetRewardSprite returns null for a gift checkpoint and a sprite for a normal one.